The Word file exported for the TK3TS 595 declaration (the Mau595.docx template) is not a valid document. The template's whole body is nested inside the output document's body, so the output holds a body inside a body. The export should put the template's content directly in the output body, so the document validates and opens cleanly in Word.

In the JALRERO.Utils export routine, each pass of the data loop clones the template body into eCloneNode. It then appends that clone straight to wordResult.MainDocumentPart.Document.Body. Because eCloneNode is itself a Body element, the result has a Body nested inside the main Body, which the OpenXML schema does not allow. Word may repair or reject such a file. The fix I want is to append deep clones of eCloneNode's child elements rather than the container. That keeps the existing loop and the page-break handling that follows it, and changes only what goes into the body. Rebuilding the output by copying whole parts would also work, but it is a larger change for the same result.

The test saves a TK3TS_NoiDung_595 record and closes the NHibernate session so the export reads fresh data. It places Mau595.docx beside the test host and exports. It then checks two things: OpenXmlValidator reports no errors, and the main body has no direct Body children. Checking only the body element count would miss the validation errors, so both assertions are needed. The other exports that use this helper probably also need a look.